Horizontal (左右) gradations with the center (中央) or surround (周囲) flag come out inverted. A center gradation puts the first colour at both edges, and a surround gradation puts it in the middle. Vertical (上下) gradations with the same flags look right. Reports that use these fills look wrong, and horizontal and vertical fills disagree. Horizontal center and surround should match the vertical behaviour.

Under GRADATION_HORIZONTAL, the FLAG_GRADATION_SURROUND branch draws each band mirrored around 50. It calls DrawGradation2 with mode 1 and halved stop positions, so the first colour sits in the middle. The FLAG_GRADATION_CENTER branch anchors the halves at the edges (100 - perArray[i] / 2 and the mirror side), so the first colour sits at both edges and the last colour meets in the middle. The comment on the GRADATION_VERTICAL case already says the surround and center bodies there are swapped relative to the horizontal case. So the two shapes disagree, and the vertical one gives the result users expect. The horizontal labels are the ones that are wrong.

The smallest fix is to swap the two case labels in the horizontal switch and leave the loop bodies and their comments as they are. Those bodies and their position and colour arithmetic are already correct for what they draw. Copying code between branches or adding a flag remap would be more churn for the same result. After the swap, the note under GRADATION_VERTICAL about swapped bodies is stale, so I cut it down to say only that the arithmetic matches the horizontal case. The integer halving, where a stop at 75 lands at 37 and odd positions lose half a point, does not change.

A test should render a two-stop horizontal center fill and check that the first colour is at the midpoint, then a surround fill and check that it is at the edges. It should also check that each matches the vertical fill with the same flag, rotated.